The copy (dungeon) screen test checks the grid labels, but nothing checks that the hidden row templates the grid is built from stay inactive. If a template leaks into view, players see a stray blank row, so the test should catch that regression.

The test opens the copy screen, waits until panel/grid/8 is active, and checks the labels "God copies" and "Slime secret realm". Then it clicks panel/grid/8 and checks the right panel. The screen probably builds its rows by cloning template objects, tittleTmp and copyTmp, that sit under the copy root. If the screen ever activated a template instead of a clone, or the templates were left active in the prefab, the list would show an extra, empty row. The current assertions would still pass, because they only look at named grid children.

I'll add one assertion right after the grid labels are checked, before the click, that neither template's activeSelf is true. I use activeSelf rather than activeInHierarchy because the copy root is visible at that point, so the template's own flag is what matters. Both checks go in one assertion because either leaking counts as the same failure. Find on these paths is assumed to succeed. If the names are wrong, the test fails on a null reference, which still flags the problem.